Only the menu-side scenes (bestiary, deck editor, settings) are registered with the host right now. The match flow still cannot be reached: choosing a deck and searching for an opponent, the game itself, and the end-of-match screen. Those scenes need to be registered so a player can actually play.

The static setup in Scenes calls Host.registerScene for scene names in ClientMetadata and pairs each with a builder. Today that covers bestiary, deckEditor and settings, along with the card resources. There is no registration under sceneName_BeforeGame, sceneName_Game or sceneName_EndMatch. Until those exist, loading any of the three names probably finds nothing. I am writing the builders as a separate partial-class file in the same style. For example, beforeGame creates the Canvas and BeforeGame_Root, then wires the root's fields through serialize.

In this file the work is three registerScene calls, placed next to the existing scene registrations and before the resources. I am not registering them lazily or somewhere else, because keeping every scene in one list mirrors how the others are handled. The builders game and endMatch must exist with the same signature as beforeGame. I also need to check that ClientMetadata defines all three name constants and that they match the names the client loads. A test should load each of the three scene names and assert that the expected root objects are there, for example Canvas and BeforeGame_Root for the pre-game scene.